The grade-up and evolution tests in the lobby suite check that the popup shows the new grade and that the selected enchant slots are cleared. They never check what happens to the card that was consumed. If the client keeps the used material in the player's owned cards after the server confirms the upgrade, both tests still pass. The player would then see, and could pick again, a card that no longer exists on the server. Both tests should also confirm that the material card sent with the request is gone from the player's collection once the reply arrives.

Today the shared helper opens the upgrade popup for the given button. It taps the first entry in the given scroll list, presses m_LvGradeButton0, and waits for the GAME_CARDGRADEUP request to be sent. It then runs until the player is unlocked and lets a few frames pass. It throws away the request payload. Each test asserts on the popup label, the placeholder card object and the enchant data's bat arrays, but nothing about the player's owned cards.

The card the test cannot otherwise identify is whichever one sat first in the list. I don't want to hard-code a serial or copy the list's ordering logic. The cleanest source is the request itself: lobby.Sent returns what went out, and its material_list field names the consumed card. So the helper should parse that value as a long and return it. A single tap selects one material, so I expect material_list to be a single serial, and long.Parse should be fine. If the request ever carries several materials in that field, the parse will fail loudly, which is acceptable in a test. Returning the value from the helper keeps both tests short. Each one assigns the value inside the NoExceptions lambda to a local declared outside, so it can be checked after the block.

To check ownership I'll add a small helper that walks PlayerData's m_stHavePlayer up to its count and compares each m_HPInfo serial_idx. I'll bound the loop by count rather than the array length, since entries past count are probably stale or empty slots. A leftover serial in those slots could otherwise produce a false "still owned". This reads the client-side collection, which is what the player actually sees, rather than any server mock state.

The tests should pin down one thing: after the reply to the grade-up or evolution request is handled, the serial sent as material no longer appears among the owned cards. Other files probably change so that the reply handler removes the material from m_stHavePlayer. I still need to check that this happens before the player unlocks, because otherwise the assertion would race the frame waits. I also need to check that the test fixture's starting data really includes that card, so the assertion isn't vacuously true. The new assertion sits after the existing ones and leaves them unchanged.